The faction design editor code in the SeltaVel.Ftd.Maps.Editors.Factions namespace is hard to read because many of its local variables have meaningless names. Examples are `array`, `subjectiveButton`, `subjectiveButton2` through `subjectiveButton5`, `interpretter2`, `interpretter3` and `segment2`. To see which button or input a line configures, you have to scroll back to where the variable was created. I'd like every one of these locals to have a name that says what the control is for. Behaviour, UI text and layout must stay exactly as they are. This matters because the conditional-display and colour logic is easy to attach to the wrong control when the names are numbered placeholders.

Today the corporation dropdown builder fills a local called `array`. Slot 0 holds the "No corporation" entry and corporation i sits at i + 1. The whole array is then handed to `DDM_CorporationSelection.SetItems`. Further down, the scuttling section keeps the paste button in `subjectiveButton` so that it can set `FadeOut`. The attributes section reuses the name `subjectiveButton` for the reload button, whose `Color` and `TextColor` go grey while `IsSpawningAndSaving`.

The file-source section is the worst case. `interpretter2` is the filename text input, whose text turns green only when `FileFound` is `Found`. `subjectiveButton`, `subjectiveButton2` and `subjectiveButton3` are the three Browse buttons for the player folder, built-in and transferred-with-planet sources. `segment2` is the segment shown only for `SteamWorkshop`. `interpretter3` is the workshop ID input. `subjectiveButton4` and `subjectiveButton5` are the "Check it exists" and "Download" buttons, whose visibility conditions are exact opposites on `FileFoundExternal`.

The problem is purely naming. Most of these methods pair a control with a later `SetConditionalDisplayFunction`, `FadeOut` or colour assignment. With numbered placeholders, the reader cannot tell whether `subjectiveButton4`'s "!= Found" condition really belongs to the check button rather than the download button. Three Browse buttons all read "Browse", so a swapped name would silently show the wrong browser.

I'll rename each local after its role. The dropdown array becomes `corporationItems`. The paste button becomes `pasteScuttlingButton` and the reload button `reloadAttributesButton`. The filename field becomes `filenameInput`. The three browsers become `browsePlayerButton`, `browseBuiltInButton` and `browseTransferredButton`. The Steam segment becomes `workshopSegment`, and the remaining controls become `workshopIdInput`, `checkExistsButton` and `downloadButton`. I'm not extracting helper methods or restructuring the browse buttons into a loop, even though they are repetitive. Their popups differ in folder and callbacks, and a structural change would risk behaviour for no gain in this task. I'm also keeping the existing comments, since they still describe the code accurately.

All these variables are method-local, so nothing outside each method references them. The one thing to watch is scope. `subjectiveButton` is declared in more than one method, and each rename must be applied consistently within its own method only. `workshopSegment` must replace `segment2` everywhere it appears, including the final `SubjectiveDisplay` for the workshop request status. Leaving one occurrence behind would fail to compile rather than misbehave, which is a useful safety net. Localisation keys like "Button_BrowseBuiltIn" and default strings stay untouched, so no translation files change. Unrenamed locals such as `segment`, `corporation` and the lambda parameter `I` are fine as they are.

Since behaviour is meant to be identical, the check is a clean build plus a quick pass through the editor. The corporation dropdown should still list "No corporation" first. Switching file source should still show at most one Browse button, and for Steam Workshop the workshop segment should appear. "Check it exists" should show until the file is found, and "Download" only after that. Any existing tests around the design editor should pass unchanged. A test that would pin this down is one asserting, per `FactionDesignFileSource`, which browse control is visible.